The coverage code in DataCoverageService is very hard to follow. Nearly every helper it calls shares the single name `A`, and they are told apart only by their argument lists. The visited-days cache field also has an unclear name. Readers have to work out which overload each call reaches before they can judge whether the day bounds, closed-day checks or trading-day fallback are right. The same problem exists in LiveTradeAuditStore. I want each helper and the field to have a name that says what it does, with no change to behaviour.

Today the missing-data computation calls a family of private helpers that are all named `A`, and C# overload resolution tells them apart. One converts a UTC instant to a `DateOnly`. One returns the start and end of a day in UTC for a given zone. One summarizes a tick archive directory. Two return time zones: the configured one, which may be null, and a default chosen by feed, symbol and timeframe. One decides whether a file was never written. One reads visited days through a cache. One returns confirmed gaps. One gives the instant at which a day counts as final. One returns uncovered ranges. One derives the crypto data basis from a query. The last is a weekday predicate. The concurrent dictionary holding visited days is read with `Volatile.Read(ref rxk)`. Nothing here is broken, but the names hide intent.

The cost is mostly in review. For example, `bool closed = A(feed, timeframe, day, dayEnd) <= request.NowUtc` and `A(feed, timeframe, dayStart, dayEnd.AddTicks(-1), receipts).Count == 0` differ only in arity, the type of their third argument (`DateOnly` against `DateTime`) and return type. To check the half-open day logic or the rule that open days are never reported missing, you must first resolve each overload by hand. The trading-day fallback is the worst case. It ends with `return A;` as a method group converted to `Func<DateOnly, bool>`, and inside a lambda it calls `A(date)`. Which `A` that is depends entirely on the delegate's signature.

I am renaming rather than adding comments. Comments at call sites would repeat at every use and could drift from the code, while a name travels with the call. The new names are `ToDate`, `DayBoundsUtc`, `SummarizeTickArchive`, `FixedDateZone`, `DefaultDateZone`, `IsUnwrittenFile`, `ReadVisitedDays`, `ConfirmedGaps`, `DayFinalUtc`, `UncoveredRanges`, `CryptoDataBasis` and `IsWeekday`. The field becomes `_visitedDaysCache`. Once every helper has its own name, overload resolution no longer decides anything, so a later signature change cannot quietly send a call to a different helper. I am not restructuring the logic, and I am not touching the resource accessor calls, because mixing those in would make it harder to confirm the rename preserves behaviour.

The risky spots are the implicit conversions. `return IsWeekday;` must still bind as a `Func<DateOnly, bool>`, and the lambda's fallback branch must call the same predicate. The day-bounds helper is used in several places: the archive-calendar walk with `ArchiveCalendarZone`, the main day loop, the last-bar check, and the gap pass later in the file. All of them must map to the same method. The `ToDate` calls on `request.FromUtc`/`ToUtc` and on each range's bounds must keep mapping to the DateTime-to-DateOnly conversion, not to anything else.

The declarations of these helpers and the field probably live in other parts of this partial class. They need the same renames, and so does any place that writes the cache field, probably with `Volatile.Write` or an exchange. Otherwise a reader and a writer could end up pointing at different members, or the build simply fails. LiveTradeAuditStore gets the same cleanup. `Db` becomes `DbValue`, the checksum helper `B` becomes `ComputeDatabaseChecksum`, `D` becomes `ReleaseBackupFile`, and the hash appenders split into `AppendInt64` and `AppendText`. There, widening an int to long before hashing has to keep going to the long appender.

Behaviour must not change, so the existing coverage tests should pass without edits. If the coverage isn't there, I would pin down a few cases. Dates outside the calendar service's coverage fall back to the weekday rule. A day whose close is after `NowUtc` is never reported missing. A day touching the request window only at an edge is skipped. Receipts that cover a whole day suppress it. For the audit store, a checksum of an existing backup must still match a freshly computed one.